The shell's XML doc comments cite internal decision records and spec sections by number, such as "ADR-0009", "ADR-0012", "ADR-0022", "build spec 5", "REQ-N-072" and "degraded-resilience spec". A reader of the code or of generated docs cannot resolve these references, and they will go stale or mislead once those documents move or are renumbered. The summaries should stand alone, describing what each member does without pointing at outside records, while keeping the same meaning. Behaviour must not change.

In `DocumentViewModel` the doc comments carry parenthetical pointers. The class summary mentions field review cells "(ADR-0009)" and payment rows "(ADR-0012)". The pending-row constructor cites "ADR-0011 batch flow". `SubLine` says the raw token is per "ADR-0022". `FieldsNeedingReview` refers to "ADR-0009 rule 3", and `AddPaymentRow` to the "degraded-resilience spec". None of these add information a maintainer can act on from the source alone. The surrounding sentences already say what matters, for example "path known, no engine output yet" and "Low-confidence fields not yet accepted or edited".

I considered replacing each tag with a short restatement of the referenced rule. Most sentences are already self-explanatory, though, so I can simply drop the tag and keep the prose. For `SubLine` I only need to rephrase: "what engine read it (raw token) and how the review stands". Dropping "rule 3" in `FieldsNeedingReview` loses nothing, because `NeedsReview` carries the logic. Only comments change; `SubLine`'s expression, the constructors and `AddPaymentRow` stay exactly as they are.

The same cleanup applies elsewhere for consistency. `PaymentRowViewModel` and `ToRow` cite ADR-0012, 0016 and 0020. `GenerateSchedule` and `GeneratorViewModel` quote "build spec 5" and ADR-0012; there the quoted phrase can remain as plain wording. `ShellPaths` opens with "REQ-N-072:". No test changes are needed, since no runtime behaviour moves. A build confirms the XML comments remain well-formed, and a search for "ADR-" and "spec" tags in the shell can confirm nothing is left over.